The player helpers in StageTests (finding the player object, its Player script and Rigidbody2D, and lifting it into the air to stomp or be hit) are private to that class. New enemy tests need the same helpers. They should be shared instead of copied.

Today StageTests declares static PlayerObject, PlayerScript and PlayerBody properties that look up "Player" through Find. It also has an Airborne(y = 2) method that sets the player's y, runs Host.Steps(2) and returns the foot height, which is the position's y minus 0.5. Because these are private statics on StageTests, a second test class that derives from Play, such as one for springs and stomping, cannot use them. It would have to duplicate them, and the copies would drift apart.

I am moving all four members, unchanged, into the abstract Play base as protected static. Every test class gets them that way, and StageTests keeps working through inheritance without edits to its call sites. A separate helper class would need qualified calls, whereas Play already holds Find and Host. I also add a shared AssertGone for Unity's destroyed-object null check. StageTests' existing tests should pass as before, and the enemy tests exercise the shared helpers.